When someone changes the MARPOL category on a waste row in the advance notification screen, the row's displayed MARPOL description does not follow the new category. It should. Otherwise users see a description that contradicts the category they just chose. The problem shows up on rows loaded from a stored notification, such as a discharge-to-port row.

The advance notification collection view model wraps each stored AdvancedNotificationWasteDetails as a row. The row exposes both MarPol (the key value) and MarpolDescription. When MarPol is set, the binding for MarpolDescription probably never gets a PropertyChanged notification, or the description is computed once at load time. Either way the UI keeps the old text. The likely fix belongs in the row view model's MarPol setter. It should raise a change notification for MarpolDescription, and if the description is cached it should recompute it through EnumsHelper.GetDescription for the matching EnvironmentCategoriesType. I still need to check which of the two is the real cause before I edit anything.

The test should build the collection the way the screen does: with a stored row (AnnexI, DischargeToPort true), a vessel id, the edit flag and a NavigationContext for AddEditAdvanceNotificationView. It should subscribe to PropertyChanged, set MarPol to AnnexSix, and assert that the value of MarpolDescription at notification time equals the AnnexSix description. Capturing the value inside the handler also catches the case where the event fires before the backing value has been updated.